The Android app still relies on the old shared common library namespaces, and these are being dropped. The expense list row should build against the app's own helpers and still show the report title with the zero-padded tracking ID after it, in smaller grey text.

The row binding sets lblReportTitle.TextFormatted by calling Extension.TailAuthorName with the report title and a string built from Lang.Text(Resource.String.m_705) and the TrackingID, formatted 000-000-000. It passes Colour.C_888888 and size 15. The bare name Extension probably resolved through a common namespace import that is going away. The title-and-author helper now lives in ObviLin.Droid.Common.Extension. SharedCode still has its own Extension class, used for Meter2LocaleDistance, so the bare name is ambiguous or points at the wrong class. I qualify the call as Common.Extension. From inside ObviLin.Droid.Activities, that resolves to the Droid helper without adding a using.

I could import ObviLin.Droid.Common instead, but that would clash with SharedCode.Extension wherever both namespaces are in scope. Qualifying keeps the fix local. The arguments stay identical. The new helper returns the title alone when the author string is empty, and treats a null title as empty. A test should check that tracking ID 1234 renders as "000-001-234" after the title, in grey at size 15 dip.